The test for the force-power job checks slow, blink, echo, push and the "flash when short" behaviour, but it never exercises dragging an object with the Force. Today nothing verifies that holding Fire2 over a barrel and moving the aim actually moves it and costs force bar. The test should cover dragging too, so that a regression in the drag power or its cost is caught, and the rest of the scenario should still hold.

Right now the test starts a default game with Play.Game() and presses Space, which brings the force bar to 70. After slow, blink and echo it runs 2.5 seconds, aims at the hero, and presses Alpha2 three times, expecting the bar to reach exactly 0. A fourth press leaves it at 0, and the bar flashes with a red value of 124/255. Drag is never touched. I want a barrel I can reliably reach, so I start the game with Play.Game(4, ...). I make it peaceful so enemies don't interfere, and I set barrelSpawnFactor to 0.5 so rooms contain barrels. What the 4 means exactly is something I still need to check in Play.Game.

After the existing checks I walk into Play.Rooms[1], let the hero settle, and pick the first Barrel in that room. I aim at its position across two frames so the aim registers, then hold Fire2. I move the aim by (1,1) for 0.3 seconds and release. The barrel should move more than 0.3 units. The drag costs force continuously, so I assert a range of 50 to 57 for the bar rather than an exact value.

Since drag consumed some of the bar, three pushes no longer drain it exactly to zero. So after re-aiming at the hero and waiting one frame, I press Alpha2 twice and expect the bar to land between 10 and 17. A third press must fail for lack of force, leaving the bar unchanged, and it must still trigger the flash colour check.